The column and row counts set in the constructor, or later from code, are not reflected in their spin editors. The dialog can show numbers that differ from what it will actually use until the user edits them. Setting either count should update the corresponding editor.

Right now NumeroColonne and NumeroRighe only store into _numeroColonne and _numeroRighe. The constructor sets both to 1, but seNumeroColonne and seNumeroRighe keep whatever the designer gave them, and the comment there admits the values shown can differ until the user edits them. The fix is to push the value into the spin editor from each setter. I only write when seNumeroColonne.Value or seNumeroRighe.Value differs from the new value. If the editors' value-changed handlers probably write back into these properties, that check stops a feedback loop. It also avoids raising events for no reason. FitToContent and its check editor stay as they are, so I narrow the constructor comment to cover only that one.

The setters run after InitializeComponent, so the editors exist. Something still to check is whether the editors' minimum and maximum allow 1, and whether assigning Value clamps or throws when a value is out of range. A test should set each property and assert that the editor shows the new value. It should also confirm that, right after construction, both editors read 1.